The code that removes the program's traces (the Startup-folder shortcut and the per-user ApplicationData folder) builds its paths by gluing pieces around a separator read from the string table. Those paths should be put together the standard way, so they always point at the same locations the program uses when it creates these files.

Right now the cleanup code in frmMain builds the Startup shortcut name and the ApplicationData\company\product folder by concatenating the base folder, StringTable.GetString(-2071414690), and the names. Whether the result is well-formed depends on that table entry and on the base folder never ending in a separator already. If it does, or if a name is empty, I get doubled separators. The same pattern appears in AppSettings (AppDataFolder and the Startup link in Reset) and in the coolbar layout and shortcut file paths. I'll switch every one to IO.Path.Combine, because the delete step only works if it builds exactly the same path as the code that writes the file. Changing just one side risks a mismatch.

Two edge cases matter. Path.Combine drops the earlier parts if a later segment is rooted. It can also throw on invalid path characters. In the delete steps, the surrounding Try/Catch logs and shows that failure. The AppDataFolder field initializer has no such guard, so it still needs a look. Tests should check three things. The shortcut that Reset creates is the one the cleanup deletes. The deleted directory is the parent folder of AppDataFolder. A base folder ending in a separator still gives a clean path.